In PetMobManager, three blocks that tint a pet's skinned meshes (the live pet, the preview pet, and one built from o_PetObject) store the renderer collection in a local named skinListS. The stray capital S and the "List" suffix are misleading, since the value is whatever GetComponentsInChildren returns. Please give it a clear, consistent name in all three places so the code is easier to read. Behaviour must stay exactly the same.

Each of the three coloring blocks calls GetComponentsInChildren<SkinnedMeshRenderer>() on a pet object: m_PetObject, m_PreviewPetObject, or o_PetObject. The result goes into a local called skinListS. The code checks it for null, then loops over it and skips null entries. The name reads like a typo, and the loop variable skin then sits awkwardly beside it. I'm renaming the local to skins in all three places. That pairs naturally with foreach (var skin in skins) and says plainly that it is a set of renderers.

This is a rename only. I'm leaving the null check, the per-element null skip, and the color setup from color2/color3 untouched. Pulling the three near-identical blocks into one shared helper would be tempting, but it would change structure and go beyond a readability fix, so I'm keeping the scope small. The local is scoped inside each block, so the new name can't clash with anything outside. I still need to check that no other local or field named skins is already in scope in those methods, since that would shadow it or fail to compile. No other files should need changes. No new test is needed beyond making sure it compiles and that pet, preview-pet, and other-pet tinting looks the same as before.